IntLineGrid misses hits on the grid. A line that stays inside one cell is never tested, and neither is the cell holding the end point or the last row and column of cells. Lines should find their crossing through the grid surface wherever it lies.

In the aldenorGridNet_ZItem intersection code, the upper cell indices nMaxR_Idx and nMaxH_Idx are clamped to m_lAnzR - 2 and m_lAnzH - 2, because each cell also reads index+1. The row and column loops then run with a strict less-than against those bounds. So the cell at the upper index is always skipped. When both end points fall in the same cell, min equals max and the loops do not run at all. The last row and column of cells can never be reached either. The clamp is already correct, so I am changing only the loop conditions to less-than-or-equal, not the bounds. Moving the bounds would risk reading past the node arrays. The comment above the clamp needs updating to match.

The test uses a 5×5 grid with step 10 on level 0. One segment stays in cell 0 and should hit at (3, 4). Another runs from cell 2 into cell 3, the last cell, and should hit at (32, 32).